When the message box shows an icon and a "save response" checkbox, the dialog's computed width can come out too narrow for the checkbox, so it gets clipped or crowded against the right edge. The sizing should leave room for the checkbox exactly where it is actually drawn.

The width calculation treats the message line and the checkbox line differently. For the message it adds the rich text box width, ICON_MESSAGE_PADDING, and the full width of mPanelIcon. For the checkbox it adds only half of mPanelIcon.Width and no padding. If LayoutControls puts the checkbox to the right of the icon with the same padding as the message, which the comment I'm writing says and I still need to confirm there, then widthChb is too small and the dialog can be sized narrower than the checkbox needs.

I'll make widthChb use the full icon width plus ICON_MESSAGE_PADDING. The padding should only count when an icon exists, so I gate it on mPanelIcon.Width being non-zero. That way a box with no icon doesn't grow for nothing. I need to check that LayoutControls applies the same condition. A test should pin down the resulting width with a long checkbox label in two cases, with an icon and with no icon, and check the checkbox's right edge stays inside the client area.